Today a page's grid edits (added, updated and deleted rows) are saved only together, when the page saves every grid at once. Some screens, such as the task screen with its resource lines, need one grid's edits saved just before a particular rule runs, so that the rule sees the rows already stored. Page authors should be able to ask for this per grid and per rule.

UpdateGridStates walks every value in ControlValues. For each GridState it runs AddGridRows, UpdateGridRows and DeleteGridRows for whatever is pending. If anything was edited and the result so far is a success, it calls AcceptEdits. All of this sits inside the loop, so nothing can save a single grid on its own. Calling UpdateGridStates from the rule code would save every grid on the page, which is too much. Copying the add, update, delete and accept sequence into the grid control would leave two versions that could drift apart. So I'll move the per-grid body into an internal SaveGridEdits(GridState). The loop will call it for each non-null GridState and add its result to the total. The grid control can then call the same method when SavesEditsBefore names the rule it is about to run.

One behaviour changes. Each grid now starts from its own Result.Success. AcceptEdits therefore depends only on that grid's own saves, not on whether an earlier grid failed. Before, one grid's failure stopped AcceptEdits on every grid after it. I think the new way is right, because a grid whose rows were stored should not keep them as pending edits. A grid saved ahead of a rule and accepted should probably have nothing left for the later full pass, but I still need to check that AcceptEdits clears AddedRows, UpdatedRows and DeletedKeys. Tests should pin down three things: the rows are stored before the named rule runs, a failed save leaves that grid's edits pending, and a failure in one grid no longer blocks acceptance in another.